The password from the last sign-in, which fingerprint sign-in sends again, is kept in the settings file as readable plain text. It should be saved ciphered instead. A wrong password typed at the sign-in screen should also not overwrite the saved one, or a later fingerprint sign-in fails.

Today the `Contrasenia` property in Settings is stored and read through `Obtener`/`Guardar` like every other string, so the plain password lands in the properties file. I'd rather not have every caller cipher it: the login, password-change and sign-up-confirmation view models all assign the plain value. So I'll make the property itself call `ClaseCifrado.CifraString` on write and `DescifraString` on read. Callers keep passing and receiving plain text, and the comments in those view models that say the plain password is stored become wrong and should go. The default is `string.Empty`, so I still need to check that `DescifraString` handles an empty string. I also need to check what it does with a value saved earlier as plain text.

Separately, the login view model writes `Settings.Contrasenia` before `IngresarAsync`. A rejected attempt therefore replaces the good saved password. I'll move the assignment after the call. This probably relies on a rejection throwing or leaving before that point, which I should confirm.

The test should check that the properties file no longer contains "Secreta123". It should then type a wrong password, wait for the alert, and show that fingerprint sign-in still works after a restart.